Reloading a scene leaves two of each sound player. The effects singleton then points at a copy that has destroyed itself, so sound effects stop. The old music and loops keep playing under the new ones. Reloading should leave exactly one of each player, with effects still working.

In SoundManager.Start the object calls DontDestroyOnLoad and sets sm to itself. Only then does it check FindObjectsOfType and destroy itself if there is more than one copy. So a reload points sm at the copy being destroyed, and PlayExplosion_Small and the other effects stop working. SoundManager2 and SoundManager3 overwrite sm2 and sm3 in Awake, and SoundManagerBack overwrites sm in Start. None of them removes the earlier copy, which survived the load and keeps playing. For SoundManager I set sm only when it is null, and a copy self-destructs only when it is not sm, so the first copy survives. For the other three the newest copy should win, because the new scene's track is what ought to play. Each of them destroys the old copy's gameObject when the static holds another instance, with a guard for the case where it already holds this one.

The test loads the menu and starts the boss music. It then adds a fresh copy of all four types and steps a frame. It should check that each type has one instance and that SoundManager.sm is still the original. It should also check that an effect reaches the audio source, and that the old music object now compares equal to null.